In the dark boss battle view, the player list sorts inconsistently when more than one player is attacking me: entries jump around or sort unpredictably. Also, the belonger's attacked-hero marker gets updated in cases where it should not. Both should behave predictably.

The comparison used to sort players first checks the belonger ID. Then it returns -1 if `attackMe` contains a's ID, and 1 if it contains b's ID. When both players are in `attackMe`, comparing a to b gives -1 and comparing b to a also gives -1. That breaks the antisymmetry a sort relies on, so the order becomes unstable or arbitrary. I want the attacker rule to apply only when exactly one of the two is attacking me. When both are, the comparison should fall past those branches to whatever `pi` already holds, as it does when neither is. I prefer this to adding an ID tiebreak here because it stays a minimal change and keeps the remaining ordering rules in charge. A test should sort a list with two or more attackers and check that comparing a to b and b to a give opposite or equal results.

In the event handler, `m_curBelonger.SetAttackHero` with the parsed `param` currently runs after the inner block, so it fires in cases that block does not cover. I am moving it inside that block, just after the nested block that sets `havAddAttacker = false` and calls `UpdatePlayerInfo()`, so the marker only changes on that path. The null check on `m_curBelonger` stays. I still need to confirm that `param` is always a parseable ID on that path.